The method in BYOCTournamentDef that reads a tournament definition from a JSON string holds the deserialized array in a local variable named `o`. That one-letter name is easy to misread as a zero and says nothing about what it holds. The variable should get a descriptive name so the parsing code reads clearly to whoever maintains it. Behaviour must stay exactly the same: the same fields are read in the same order, and the same errors occur on malformed input.

The parsing code casts the result of Json.Deserialize(defstr) to IList<object> and stores it in `o`. It then reads each field in turn through `o[index++]`. The fields are name, durationSeconds and cycleStartOffset, then a nested list of machine names copied into machineList, then the prize, the bot counts, the bot rates and the new-bot settings, parsed with Int32.Parse or decimal.Parse. The comment above the block already explains that the array order must match this field order. The variable name makes that harder to follow than it needs to be, because `o[index++]` appears over a dozen times and `o` next to `0` is easy to misread.

I'll rename the local to `fields`, since it is the ordered list of definition fields. A larger restructuring is possible, such as a helper that reads the next element or keyed JSON in place of positional JSON. I'm not doing that, because it would change the input format or the exception behaviour the comment documents. This is meant to be a pure rename. The `index` counter, the `machines` local and the foreach over strings stay as they are.

Nothing outside this method refers to the local, so no other code needs to change. Every use inside the method has to be renamed, or it won't compile. The existing behaviour should still be tested: a well-formed definition string fills every field in order, a short array throws an index error, and a non-string machine name throws an invalid cast.